The Install System flow has gaps around cleanup and cancelling. After a successful install, the path-selection dialog is not reliably released. Tapping Cancel on the copy-files screen while the precheck copy is still running can leave a half-filled hd0a/inbox directory behind. Tapping Cancel while the "Copy Complete" question is still open, and then answering it with Continue, can still go on to install the system. A cancel must always leave no inbox and no installed system, and the dialogs must be disposed, because a stale inbox or an unwanted system on the controller causes real trouble.

The install flow passes through several forms. InstallSystemSelectPath picks the package and system name. InstallSystemCopyFiles runs the copy and offers btnCancel. MessageFrm dialogs ask questions, among them "Install System - Copy Complete". The copy probably runs on a worker thread, and that thread owns the Copy Complete question, while the copy form's Cancel runs on the UI thread. Cancel probably asks for its own confirmation through a second MessageFrm, and the form then exposes the outcome as CancelState. Once the user confirms, nothing should be installed and the inbox under hd0a should be removed.

I see three likely weak spots. The select-path form is shown and closed but probably never disposed, so it lingers after a successful install. The precheck copy writes into hd0a/inbox before the main copy starts, and a cancel that lands in that window probably stops the work without deleting what was already copied. The worst is the race. If Cancel is confirmed while the worker's Copy Complete question is still open and the user then taps Continue on that question, the worker probably reads only the answer and goes ahead with the install. The worker has to check the cancel state after the question returns, and a confirmed cancel must win over a Continue given later. The cleanup of the inbox must then run on that path too.

I would rather not block Cancel while the question is open or force-close the question from the UI thread. Both would add cross-thread coupling to forms that already marshal across threads. Re-checking cancellation at each point where the worker resumes is simpler. Cleanup belongs in one spot that every cancel exit passes through, so that the precheck window and the post-question window both remove the inbox.

The tests need to pin down timing that is hard to control. To widen the precheck window, I append copy.delay.ms=1500 to controller.ini in the sandbox. This probably needs matching support for that key in the copy code. I also edit the package manifest so that installationpackage_manifest.xml is listed next to system_manifest.xml, probably so the precheck has more than one file to copy. The test waits until the inbox exists, taps Cancel, and answers the confirmation with Continue. It then asserts that the inbox is gone.

For the race test, the Copy Complete handler posts a Cancel tap through copy.BeginInvoke and keeps that question open. The next MessageFrm is the cancel confirmation. I confirm it, and a helper thread waits for copy.CancelState before it taps btnOK on the still-open Copy Complete question. The test then waits for the inbox to vanish and asserts that the copy form is disposed and that hd0a/MySystem does not exist. In the happy-path test I keep a reference to the select form and assert that it is disposed afterwards. The other settings and welcome tests get the same kind of disposal assertions, so the flows are checked the same way.